The calls that marshal work to the viewer's UI thread wrap each lambda in an explicit (Action) cast. The casts add noise and make the code harder to read. I want the lambdas passed directly, with scheduling, priority and what each callback does left exactly as they are.

Today the severity indicator update queues a lambda with Dispatcher.BeginInvoke at DispatcherPriority.ApplicationIdle, so that bursts of messages do not redraw the icon each time. Another file marshals Notifier?.OnMessagesSubmitted through LogView?.Dispatcher?.BeginInvoke. In both places the lambda is cast to Action and wrapped in extra parentheses only so that it converts to a delegate. The casts change nothing at runtime. The project's compiler settings probably let the lambda be passed as it is, but I still need to confirm which BeginInvoke overload is chosen once the casts are gone.

I drop the casts and their parentheses at both sites and keep the arguments the same. The first call still passes ApplicationIdle, and the second still passes no priority, so it keeps the default. The null-conditional checks on LogView and Dispatcher stay as they are. The switch on severity and the Notifier re-read inside the callback do not change. A test should show that the icon still updates only after the dispatcher goes idle and that the submission notice still reaches the notifier on the UI thread. Mostly the build itself has to pass without warnings at both sites.